The LME 24 Hours Composite report (COMDTY > LME Report > 24 Hours > Composite) needs coverage for the case where visual settings change while a row is already coloured as an up tick. When a touchline raises a row's last price, the cell is painted in the up-tick colour. If the user then picks a new up-tick colour in Visual Settings, that cell should switch to the new colour and keep it through the next paint. Nothing currently guards against a regression that leaves the old colour in place or loses the new one on repaint.

The Composite window takes touchlines through ProcessMessage. When one matches a grid row by segment, instrument type, FT code and exchange symbol, it updates nLastTradedPrice and colours the cell as a tick. New colours arrive through m_objVisualSettings_SetNewVisualSettings, which hands over a CVisualSettingStructure. I want a test showing that a cell already coloured as an up tick takes the new up-tick colour and that a later paint leaves it there. A repaint is a likely place for a regression, since painting could recompute colours from stale state.

To set this up I open CFrmLMEReport24HrsInterofficeComposite with empty request lists. I wait until the grid has at least two rows and the first key is "7|1|1001|AL". Then I build a CTickerPlantLMETouchline for that key with a price multiplier of 4 and a close rate of 22600000. That should show as "2260.0000", and checking the text first proves the update landed before I look at colours.

To get a realistic settings object I call the form's FillSettingStructure and change only m_stColorUpTick to Orange. The settings handler probably expects m_objVisualSettings to be set, because it may close or touch that dialog. So I set the private field to a fresh CFrmUIVisualSettings by reflection before calling the handler with false as the second argument. I have not checked what that flag controls, so I need to look before relying on it. I could instead drive the real dialog, but that is slower and harder to make reliable. Calling the public handler tests the same path the dialog would use.

After applying the settings, I call dgvGrid.Refresh and Application.DoEvents so any CellFormatting or painting logic runs. Then I assert that the cell's Style.ForeColor is Orange. WindowDriver.SetVisualDefaults at the start keeps earlier tests from leaking colour state into this one. No production code has to change for this test, but if it fails, the fix probably belongs in how the window re-applies tick colours when settings change.